When a report's delivery target is a printer, the viewer's short delivery text comes out as the "deliver to" e-mail format with an empty or irrelevant address. It should show the printer's display text, so users can see where the report is going.

The method building ShortDeliveryText returns early in some case. It uses deliveryDefinition.DisplayText only for TargetType.EmailAttach. There is a further branch I'm leaving alone. Everything else falls through to the else, which formats the DeliverToFormat resource with EmailTo. A printer target has no address, so EmailTo is probably empty, and the result is a dangling "deliver to" phrase. Its DisplayText already names the printer, which is what users need to see.

The simplest fix is to add TargetType.Printer to the existing EmailAttach condition rather than give it its own branch, since both want DisplayText as is. I'll add a short comment saying why printers are there, and reword the else comment to say it now covers only the e-mail targets. The other files that set up printer targets still need a look to confirm DisplayText is filled in. A test should check that a Printer definition gives ShortDeliveryText equal to its DisplayText, and that an e-mail target still gets the formatted EmailTo text.